The drop creation code for equipment, pets and MP is full of redundant explicit casts. These include object casts on values being joined into prefab paths, Transform casts on the scene's equipBox, and an object cast when storing the MP amount. They make simple lines hard to read and hide what matters, such as the grade-based prefab path and the rule that the MP value travels as a float. The same cleanup is happening in the other factories and managers. The code should read naturally while behaving exactly as it does now.

Each drop factory method instantiates a prefab under `MonoSingleton<SceneManager>.Instance.equipBox`, sets its position and stores a payload in the drop component's `obj`. The equip path is built by concatenating "DropEquip_" with `(object)equip.grade`. The parent is passed through a `(Transform)` cast, and `CreateMP` assigns `(object)mp`. None of these casts changes what the compiler does. String concatenation already calls ToString on the grade, so the path stays DropEquip_ followed by the grade either way. Assigning a float to an object field already boxes it.

The part I care about is the MP payload. The listener unboxes with `(float)v`, so `obj` must hold a boxed float and never a double or int. Dropping the explicit object cast keeps `mp` typed as float at the assignment, so the boxed type is unchanged. For the Transform casts, I'm relying on `equipBox` already being declared as a Transform, or something implicitly convertible to one. That is probably true, but the compiler will confirm it. If it were a different type, the overload chosen for `ObjectProp.Instantiate` could shift, so I'll check that the same overload still resolves.

The rest of the method bodies and the listeners stay as they are. A test should check three things. The equip prefab path for a given grade should still come out as DropEquip_ followed by that grade. The spawned objects should still be parented under equipBox. Firing a DropMP drop should still reach `AddMP` with the original float and no cast exception.